The CategoryButtonPanel constructor takes single-letter parameters `c` and `s`, which say nothing about what they hold. AppendOutput spells out a boolean with an if and two returns. Both should read plainly so the panel is easier to maintain. Behaviour must not change.

Right now the constructor takes `ClipList c, Settings s` and copies them into the `clips` and `settings` fields. The names don't tell a caller or a reader what is being passed. I'll rename the parameters to `clips` and `settings`. That makes them shadow the fields, so the assignments need `this.` to reach the fields. The subscriptions that follow use `settings.ActiveCategoryChanged`. After the rename, `settings` inside the constructor means the parameter, but it is the same object as the field, so the handlers attach to the same instance. The lambdas call SetActiveButton and the other members the same way as before. Callers that pass arguments by position are unaffected. Any caller using named arguments `c:` or `s:` would break, so that still needs a look.

AppendOutput returns true when `settings.NumberOfOutputs > 1` and false otherwise. That is simply the comparison itself, so I'll return it directly. The outcome stays the same, including for 0 or 1 outputs. A test should confirm that AppendOutput is false at one output and true at two, and that the active-category subscription still fires on the passed settings instance.